The push notification test scene controller's class name is misspelled as "PushNotificatioin". Rename it to the correct spelling everywhere it is referenced, so the code reads correctly and search for the class works. The push notification test scene's behaviour must not change.

The controller class is declared as PushNotificatioinTestSceneController, with a stray "i". Everything that refers to it repeats the same typo: the scene builder in Scenes.PushNotificationTest passes it to Make, and the PlatformTests test that loads the "PushNotificationTest" scene uses it in Load and in GetComponent. The scene name itself is already spelled correctly, so only the type name is wrong. I'll rename the class to PushNotificationTestSceneController and move its source file to match. In Unity the script file name has to match the MonoBehaviour class name, or the component won't bind properly.

Because a type is being renamed, every reference must change together or the project won't compile. That means the class declaration, the Make call in the scene builder, and both spots in PushShowsReadinessMessagesAndDueLocalNotifications. The "messageText" field wired up through Set stays the same. Any serialized asset that points to the old script should matter less, because the scenes here are built in code. The existing test, which checks for "Not Ready" and then the local push flow, already covers the rename once it compiles and passes.